The temporary-files folder of Lanlerix is reported by path, but nothing guarantees it exists. On a fresh install, or after someone deletes it, callers that write there probably fail. Asking for this folder's path should always yield a folder that exists and is usable.

Right now VolledigPadDirectoryMetTijdelijkeBestanden only combines DirectoryMgr.VolledigPadValbeVel() with SUBDIR_TIJDELIJKE_BESTANDEN and returns that string. It never touches the file system, so every caller has to create the folder itself or risk an error when writing into it. I still need to check which callers actually do this. The simplest fix is to create the folder inside this method. Directory.CreateDirectory does nothing when the folder already exists and creates any missing parent folders. Its FullName gives back the normalized full path, so the return type and the meaning of the return value stay the same.

I also update the XML documentation to say the folder is created when needed. Other methods in the class may return paths the same way, but I leave them alone. Callers that create the folder themselves will keep working, because creating an existing folder is harmless. A test should delete the folder, call the method, and assert that the returned path exists. It should also check that a second call returns the same path without an error.